Many feature tests each carry their own copy of the same loop: tick the game in 50 ms steps until a task finishes, giving up after ten seconds. Any change to the timeout or step has to be made in every copy. There should be one shared way to do this that every test uses.

In this Chef test, after CreateAndAddControllerAsync returns `running`, the code records DateTime.UtcNow. It then loops while the task is not completed and less than ten seconds have passed. Each pass calls game.Tick with 50 ms and awaits Task.Delay(5). Other feature tests use the same loop, and the app tests keep a private Until helper with the same body. I am moving this into one static helper on AgeGateTests that takes the game and a Func<bool> condition. The condition form covers the featured-dock test, which waits for icons.Items.Count to become nonzero rather than for a task.

The helper has to stay accessible from every test namespace that calls it, and it must keep the same bounds. It should also return on timeout rather than throw, so that the Assert.True(running.IsCompleted) that follows still produces the failure. In the Chef test, the assert and the `return await running` stay unchanged. The private Until can shrink to a one-line forward to the helper. A check on the helper should confirm two things: it returns as soon as the condition holds, and it returns after about ten seconds when the condition never holds.